Goals are never evaluated when a game ends. Reaching a session or lifetime goal does not mark it done and pays no stars. The goal tables also only load once the achievements panel has been built. A finished game should record each reached goal and pay its stars exactly once, even if the panel was never opened.

Right now the AchievementsPanel builder is what reads the achieveSession and achieveLifetime tables from the embedded resources into Resources.Assets. That only happens as a side effect of placing the panel. So if a game ends in a scene that never built the panel, Achievements has nothing to evaluate. I'm moving the loading into the scene registration, next to the Host.Scenes entries, so the tables exist before any game runs. The panel then only builds UI. Loading lazily inside Achievements would be another option, but the registration point already sets up what the game reads from Resources.

The game side also needs work. GameSessionColorSwitch has to implement IGoalSessionInterface, reporting solved, time, score and this game's taps. countGame then evaluates session and lifetime goals, marks each reached one complete and pays its stars. The evaluators might return null, so that case needs guarding. A test should show that a score of 10 pays High Scorer and First Game once and nothing more on a repeat game. The stats tests also need AchieveProgress reset between runs.